Several test classes each work out "which enemies are still alive" their own way. LevelTests keeps a private count, CombatTests a private enumerable, and the fixture repeats the same health filter inline. The rule should live in one place, so every test agrees on what counts as alive and a change to it is made once.

Right now LevelTests has a private static Alive that counts All<EnemyHealth>() entries with CurrentHealth > 0. CombatTests has a private Living enumerable with the same filter. In GameFixture, both the Killed helper inside the dialogue wait and ThrowEnemyAt write the filter out again inline. Four copies of one predicate can drift apart. I move a single protected static Living into GameFixture, typed as IEnumerable of EnemyIsYou.Enemy.EnemyHealth, and make every caller use it. I choose an enumerable rather than a count because ThrowEnemyAt needs to order the living enemies, and callers can still ask for Count() or Any().

In LevelTests, Alive is removed. Assert.Equal(4, Alive) becomes Living.Count(). Alive > 0 becomes Living.Any(), which means the same thing. CombatTests drops its private copy and inherits the shared one. That should resolve to the same type, but it is worth checking. The enumerable is lazy, so each call looks at the current scene, just as Alive did. The behaviour of the existing tests should not change.